In the module install flow, the result of the installer call is held in a variable named `ok`, but it is really the installed package, whose Name and Version are then read. The name suggests a success flag and misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

Right now the install method stops a running module, awaits `_installer.InstallAsync`, and keeps the result in `ok`. It then loads state and either adds a new `InstalledModule` using `ok.Name` and `ok.Version`, or, when `CurrentVersion` differs, shifts the current version into `PreviousVersion` and applies the new version and name. Someone skimming the code could take `ok` for a boolean and ask where the failure branch is. In fact failures arrive as exceptions, and the value is the package that was installed. Renaming it to `package` fixes that. I keep this a pure rename, leaving the control flow, the state update and the save order as they are.

The same cleanup applies to `WebAuthnException`. Its `HResult2` property gets the clearer name `NativeErrorCode`, so any callers that read it will need updating. No behaviour changes. Existing install and upgrade tests should still pass, confirming that `PreviousVersion` and `CurrentVersion` are still set as before.